The analysis process code no longer builds against the current shared data types. Several enum members it refers to are gone or renamed: the duration unit for milliseconds, the instrument type used to detect Karl Fischer instruments, the sample analysis type for a run without a blank, and the printer status value checked after printing a sample analysis. The sample analysis sequence needs to compile again and keep its behaviour: the same cell-standby decision, raw-data file naming, operation timing, sample naming and printer-error view, all expressed with the names the shared types now use.

Right now the sample analysis process uses member names that the shared types have dropped. It builds `_operationsDuration` and the measured agitation or auxiliary-addition time with `DurationUnit.Millisecond`. It decides on cell standby, and picks the "_cell cond" raw-data file suffix, by comparing against `InstrumentType.WithDCPlungerPump`. It sets `RunContext.SampleAnalysisType` to `SampleWithoutBlank` when `ResultValidation.ContainsBlank` fails. After `PrintSampleAnalysis` it checks for `ToutatisPrinter.PrintState.FB402OutOfPaper`. The compiler rejects every one of these.

The related files point to the current vocabulary. The titration worker already sets `_isKfWorker` from `InstrumentType.KF` and writes `DurationUnit.s` where it used to write `Second`. So the KF instrument check and the millisecond unit here should be `InstrumentType.KF` and `DurationUnit.ms`. Both comparisons on the instrument type, the cell-standby one and the raw-data naming one, must change together, or the standby decision and the "_cell cond" file suffix would no longer agree. For the printer, the status I compare against becomes `PrintState.PrintError`. That matches the `Resources.PrinterError` message already shown through `AnalysisState.ShowError`, so the user still sees the printer error screen. It is probably a broader condition than out-of-paper alone, so I still need to check which states `PrintSampleAnalysis` can return.

The blank-less sample is the awkward one. As far as I can tell, the shared `SampleAnalysisType` has no separate value for it. I could add a member back, but that would mean changing the shared type, which the other files are adapting to rather than extending. So I map it to `Sample`. The result is that the ternary after `ContainsBlank` gives `Sample` on both branches. In the `StartSample`-style state, the `||` check also compares the same value twice. It still compiles and still goes into the sample-naming block in both cases. But the information about whether a blank existed is now lost at this point, so I need to look for anything downstream that told the two cases apart, such as result validation or blank subtraction. I also need to decide whether that distinction has to be carried some other way before relying on this mapping.

I am not touching the surrounding logic. The `Duration` arithmetic on `Environment.TickCount`, the `OfType<TitrationMethod>()` check for `KFAdditionParameters`, `SettingsProvider.CurrentSettings.CellStandby`, and the raw-data format strings all stay as they are. Only the enum member names change.

Other sequences need the same kind of rename, since the rest of the namespace uses the old names too. That covers `RawDataCommand` to `RawDataFileCommand`, `Constants.Logging.Run` to `LoggerCategory.Run`, `LoggerSeverity.Info` to `Information`, and the titrant-calibration and volume-calibration enum values. They all need to move in the same change for the project to build. A stale `using` alias for `MeasurementType` also goes.

For tests, I would pin down a few behaviours. A KF instrument with cell standby enabled and a KF addition method should enter cell standby, and a non-KF instrument should not. The raw-data file name should get the "_cell cond" suffix only on KF instruments. Operation durations should add up in milliseconds. A `PrintError` status from the printer should set `Resources.PrinterError` and switch to the error view. I would also add a test that records what `SampleAnalysisType` becomes when no blank exists, so that anyone who later reintroduces the distinction sees the test fail.